The mailbox scanner tests never run the real antivirus engine. They swap in the stand-by processor, which answers a fixed action whatever the item holds. So the test that feeds the EICAR string and expects Block or Delete verdicts proves nothing about scanning. The transport side already has an end-to-end test through the native engine. The mailbox path needs the same: an item holding EICAR, sent through the scanner's own container with the real VSAPI processor and engine, should get the configured infected action. The scan should also be logged with the detected virus name.

Today the mailbox tests build the scanner's container from "Mailbox.Scanner.xml" and override the "antivirusVsapiProcessor" object with an EmergencyAntivirusProcessor whose FallbackObjectAction is whatever the test passes. The theory ProcessorActionBecomesTheItemVerdict feeds an EICAR body and checks that Block maps to VirusPresent and Delete to DeleteMessage. But the emergency processor never looks at the content, so the EICAR string there is misleading. The test only pins down the mapping from filter action to VSAPI verdict. Nothing checks that a mailbox item reaches the engine, gets detected, has the mailbox infected action applied and gets logged.

The transport test, ProcessTransportMessage, already wires the real pieces. It builds an AntivirusEngineFacade over the native engine with the test folder's Bases, an AntivirusScannerService on the object store, and settings with the fixed error, timeout and performance values. I want the mailbox test to use the same wiring, so I will pull three helpers out of it. One builds the engine facade. One builds the scanner-service pool. One applies the fixed values that AntivirusCommonFeatureContainer.InitializeAntivirusSettings gives, and it is generic over AntivirusSettings so transport and mailbox settings both use it. The transport test then calls these helpers instead of inlining them.

For the mailbox path, the real processor is VsapiProcessor<MailboxAntivirusSettings>, with a VsapiScanningLogger writing into the CsvRows list like the transport test does. The container expects an IAntivirusVsapiProcessor. I will write a small sealed subclass of AntivirusVsapiMessageProcessor that overrides GetProcessor to return my processor. That avoids pulling in whatever service lookup the base class normally does. CreateMailboxContainer then takes any IAntivirusVsapiProcessor instead of a FilterAction. The existing tests pass a configured EmergencyAntivirusProcessor themselves.

There is an ordering problem. The scanner service needs the object store that the mailbox container owns, but the container is created from the processor. So the pool takes a Func<IObjectStore>, and the new test closes over the container variable and resolves "objectStore" lazily. The pool factory only runs when a service is first taken, which happens after the container exists. The transport call just passes a lambda that returns its store. The VsapiProcessor's own store argument gets a FallbackObjectStore. The engine also needs a Bases folder with something in it, so the test writes an "av.base" file first. The transport test probably prepares this elsewhere, and that is worth a quick check. The test also relies on an Eicar constant in the class, which I should confirm exists, since the old theory inlined the string.

The emergency theory no longer needs a Delete case, because the real test covers DeleteMessage. I will reduce it to a single fact, BlockingProcessorMarksTheItemAsHoldingAVirus, that passes a plain "body" so it no longer suggests the content matters. ItemWithAnUnavailablePropertyIsPassedUnscanned keeps its Block emergency processor through the new CreateMailboxContainer signature.

The new test should pin down two things. With MailboxActionSettings.Infected set to AntivirusAction.Delete, processing a ScannedItem holding EICAR returns VsapiScannerVerdict.DeleteMessage. After the facade is disposed, exactly one scan row was logged, with verdict "Infected (EICAR-Test-File)". Together these show that the item went through the engine, the mailbox action settings decided the outcome, and the scanning logger recorded the detection.